Several prefabs that the host builds in code behave differently from the real game. Creatures get their health, speed and attack speed only through a lookup in the scene-object data, so their stats depend on that data being there. The critical-state overlays are visible from the start. Punch effects and world pop-up text play once and then stay on screen. The torch never wears down. Creature vision has no tag to tell it apart. Eating or throwing can cut into an attack, a dodge or a stun. Make these prefabs match how the game expects them to behave, so scripted play-throughs are trustworthy.

Creature stats are built in `Creature<TLogic, TType>`. Today it reads `GetData[id]["Stats"]` from the `SceneObjectSystem` singleton and calls `Init` on Health, Speed and AttackSpeed from that JSON. Only the bite range comes from the registration arguments. So the prefab only works when the balance data is loaded and has those keys. The summary comment already says the stats should carry the balance values the way the prefab's inspector did. I'll pass health and speed per species at registration. Wolf is 60 health, speed 5. Hare is 20 and 6, deer 50 and 6, boar 80 and 4. I'll set the `MaxValue` and `BaseValue` fields directly. Speed gets a max of 20, and AttackSpeed a max of 3 with base 1. That keeps the prefab self-contained, so it no longer needs the data lookup. The comment says tiles copy the stats into their records, so those records probably pick up these values. I still need to check that nothing else expects the data-driven `Init` path.

On the player animator, every trigger currently has an any-state transition: Attack, Throw, Dodge, Stun and Eating. That means a Throw or Eating trigger can interrupt an attack, a dodge or a stun. Attack, Dodge and Stun should stay reachable from anywhere, since stun in particular has to preempt. Throw and Eating should only start from Idle. I'll split the loop rather than add guards in the logic scripts, because the animator is where that rule already lives.

The critical-state children (`State1` to `State3`) are created active, so the overlays show from the first frame. Setting each one inactive at build time leaves `CriticalStateScript` to turn them on as health drops. Separately, the scene now hands that script the camera transform, which `Camera` returns for that purpose.

The punch and pop-up text prefabs never end. Punch has Default and Crit states that go back to Idle, but nothing fires when they finish, and it has no default state. I'll add a "Push" event at 0.5 s on both states and make Idle the default. Pop-up text gets an Animator with a 2 s "Show" state that fades alpha from 1 to 0 and fires "Push" at 2 s. I assume "Push" is the handler that returns the object to its pool, but I still need to check that the effect controllers implement it. Otherwise the event does nothing useful.

Two smaller parts remain. The creature's `EnemyDetection` child gets the "Vision" tag, probably so trigger handlers can tell the sight sphere apart from a body collider. Only the weapon with id "Torch" gets `DurabilityDecrease`. Other weapons stay as they are.

A test should spawn each creature and check its Health base and max against the registration value, and its Speed base against the given speed. It should confirm all three critical-state objects are inactive right after the player spawns. A punch should return to Idle, and a pop-up should go away after about two seconds. Firing Throw during an Attack should do nothing, while Stun during an Attack should take over. Torch durability should drop over time. The new `down`/`up` script commands and the cursor name in the status line should make the scripted runs easier to drive and check.